Some local variable names in the shell controls are cryptic or misspelled: `dia` for the long-operation dialog, `t`, `maximom`, and an int called `text`. They make the code harder to read and search. Rename them descriptively without changing any behaviour.

In the distribution identification handler, the LongOperationDialog is held in `dia`. That name reads like a shortened "dialog", yet the same method already has a separate `dialog` whose `Distributions` is passed to the task, so the two are easy to confuse. I'll call it `operation`, which says what it is for. It starts the identification work, and its `Result` is cast to RVContinuous once `informer.CancelOperation` is false. Its three uses and the comment explaining where `Result` comes from all change together. The cast, the cancellation check and the order in which the window is added stay exactly as they are.

The sibling controls get the same treatment: `t` becomes `parsed`, `maximom` becomes `maximum`, and the int `text` becomes `number`. Nothing here changes behaviour, so no new test is needed. Building the project and running the existing tests should be enough to confirm that every reference was renamed consistently.